The PowerPoint adapter reports slide conflicts and merge errors through its own notification interface, ISerializationSyncronizationNotification. Core project-merge code in Oak can't consume these without knowing adapter-specific types. The merge notifications produced during PowerPoint serialization should be expressed with the shared project-merge notification abstraction from Oak's core serialization namespace. That way the host can surface them uniformly, whichever output adapter produced them.

Today the conflict resolver's ResolveSlideConflict returns a tuple of the chosen MergeSlideVariant and an ImmutableArray of ISerializationSyncronizationNotification. It picks variant2 only when variant1's page has no objects and variant2's does; otherwise it picks variant1. Either way it attaches a SerializationSyncronizationNotificationSlideConflict carrying the chosen variant's SlideId. That selection logic stays as is. What changes is the element type. Both notification classes, slide conflict and merge error, should implement IProjectMergeNotification from Dratanor.Oak.Core.Serialization, so the collections become ImmutableArray of that type.

I can't change only the implementation. The IConflictResolver signature has to move in step. So do the merger's GetServerPackage tuple, its empty seed array, and the SerializationMergeResult constructions that create merge-error notifications. Each file needs the new using. SerializationMergeResult itself probably takes the old array type too and needs a look. I also need to check for remaining references to the old interface, and whether it should be deleted. I'm dropping the tuple element names on the resolver to match the interface. A test should pin down which variant wins and that exactly one slide-conflict notification with the winning SlideId comes back, now typed as IProjectMergeNotification.